The design preset dropdown lists every `DesignPresets` member that is not on the removal list. That includes the members after `BaseMounted`, which are not designs, so users can pick entries that make no sense. Only the nine real design presets should be offered.

Right now `lstItems` is built from every value of the enum, dropping only those whose name `Enum.GetName` finds in `removalList`. With the enum's current names (`LapSplice`, `ShearDowels`, `RectangularSlab`, `TopOfDeckMember`, `SoffitOfDeckMember`, `BaseMounted` and so on), the members declared after `BaseMounted` pass that filter and reach the list. I could add their names to `removalList`. But the comment already warns that name matching breaks quietly on renames, and each new non-design member would need another entry. I would rather bound the values directly, keeping only `(int)enumVal <= (int)Shared.DesignPresets.BaseMounted`, and still apply `removalList` on top.

This depends on `BaseMounted` staying the last design member and on every design having a value at or below it. It also assumes the enum's underlying type casts cleanly to int. I still need to check the enum declaration for explicit values. I will update the comment to record this assumption. A test should confirm that the list holds exactly the presets up to `BaseMounted`, minus any removal-list names, and nothing after it.